Two test files assert raw COM HRESULT values (0x80040002, 0x80040003, 0x80040005) by calling the DosMan and ModMan COM objects directly and catching COMException. These checks should no longer be part of these suites. The remaining tests, which drive the programs and check their error codes, should keep building and running unchanged.

Right now `UnknownNameGivesErrorCode2AndMissingRecordCode3` creates an `XDosManClass` and points its database `DataPath` at `Program.Dir`/NEPharm. It expects `GetID("aspirin", QUERY_DRUG)` to throw with 0x80040002. It then fills the drug vector with digoxin, sepsis, po and elderly and expects `Fetch()` to throw with 0x80040003. In the other file, `OptimizeWithNothingToFitGivesErrorCode5` builds a model from A01a.mod and expects `Optimize()` to fail with 0x80040005. These tests bind the suites to exact HRESULT numbers and to direct COM construction. Nearby tests, such as the one that deletes NEPharm and checks `Program.ErrorCode(Program.Run("Test_QueryData", dir))` equals 1, go through the program instead. I am dropping both tests rather than rewriting their expected codes.

Once they are gone, `System.Runtime.InteropServices` has no users in either file. `DosManXN` probably has none left in this file, but I need to confirm that no other test here uses `XDosManClass` or `XDatabase` before I remove that using. `ModManXN` stays in the other file because `XModManClass` and `Program.Built` are still used there. I am adding no new test. The point to verify is that both files compile and the remaining facts still pass.